Pressing a letter button that was already pressed in the current round is handled again. A repeated wrong letter costs the player another error and moves the hangman animation on. Letters already pressed should be ignored for the rest of the round, so mistaps aren't punished.

Right now `PresionaLetra` only checks `finPartida` and `palabraCargada` before it reads the letter from the button's child label. It then compares that letter, case-sensitively, with `palabraBuscada`. Nothing remembers earlier presses, so a second "B" on "GATO" counts as a fresh error. `letrasDescubiertas` won't help as a guard because it probably holds only correct letters, not wrong ones. Disabling buttons would have to be undone for every button when a word loads. Keeping a separate string of pressed letters is simpler. It covers both hits and misses, and I clear it next to `letrasDescubiertas` when a new word is parsed.

For tests, `LetraErrada` should press "B" twice. It should still see the "B/No" mark and the "CrossFade Take 002" entry in the log, but no "Take 003", which pins down that only one error was counted. `Estrellas` should also press "G" before the word's letters. "GATOS" contains "G", so a repeated correct letter must leave the star count unchanged.